When the Ethernet network tracker sees an interface it already knows, it ignores it. An interface that went offline stays flagged offline even after a later scan finds it again. A known interface should be marked online again whenever a scan sees it, so its status is accurate.

Right now EthernetNetworkTracker.Update looks the interface id up in NetTracks. If the id is already there, it returns at once. The stored NetTrack keeps its interface object and also keeps whatever Online value it had, so a track that was marked offline never comes back. I want to keep the stored interface object, because replacing it is not the issue. I only want to set netTrack.Online to true before returning. Unseen ids are still added as new NetTrack entries, as before. The doc comment on Update needs to describe the new behaviour.

The test calls Update twice on the first local interface, with Scanning set to true around the second call, the way a scan would. Then it checks that the track is online. Online is non-public, so the test reads it through reflection. It also takes GetAllNetworkInterfaces()[0], which assumes the machine has at least one interface. I should probably still look at where Online gets cleared, to confirm that marking it true here fits the scan cycle.